In the device list, the add-device button always opens the search-by-IP window, even in demo mode, where the list holds virtual devices and a real IP search has no use. The list view also has no click handler for adding a group, so users cannot create groups from it. Demo mode should add a virtual device directly, and adding a group should work from the list.

At the moment the add-device click handler records its tracking point and then always builds a SearchDeviceByIp window and wires it to a SearchDeviceByIpViewModel. When the DataContext is the demo list, that flow makes no sense. I check whether the DataContext is a DemoDeviceListViewModel and, if so, call its AddDeviceAction and return before the window is created. Tracking still fires first, so demo adds are counted just like real ones. The demo type lives in the lowercase ViewModel.list namespace, which differs only in case from the ViewModel.List namespace already imported. So I add a separate using for it.

For groups, I add an AddGroupButton_Click handler that calls AddGroup on whatever AbsDeviceListViewModel is the DataContext. That way the real and demo lists both get it without a type switch. The XAML still needs to bind a button to this handler. If the DataContext is not a list view model, the add-group handler simply does nothing. A test should check that demo mode never opens the IP search window, and that adding a group creates it under the root.